The client-rectangle helper used for emulator screenshots is hard to read because its locals are named r1, r2 and p. It is not obvious which holds the client rect, which the window rect and which the client origin. The names should say what each value is, with no change in behaviour, so the offset arithmetic can be checked by eye.

GetClientRect currently asks User32 for three things. It gets the client rectangle into r1 and maps a zero point to screen coordinates into p, which gives the client origin. It gets the window rectangle into r2. The x and y offsets are p minus r2's left and top, and the width and height come from r1. The comment already explains that these offsets are relative to the window's top-left, as CaptureWindow(handle, rect) expects. With names this opaque, though, it takes effort to confirm that the subtraction pairs the right rectangle with the origin.

I am renaming the three to clientRect, clientOrigin and windowRect and leaving every call and expression otherwise identical, so the returned Int32Rect cannot differ. I am not restructuring or merging calls, because that would change a method other code depends on. The caller that stores the result as rect1 gets the same treatment, and so does the single-letter scale variable in FindSnapshotRect, along with its doc comment. A test could pin the documented example: a window at (100,50) with its client origin at (108,81) yields offsets of 8 and 31.